The CPU SQL real-time value from PLM perf syslog lines parses only when the machine's culture uses a comma as decimal separator. On other cultures the value is misread or dropped. It should parse the same way on every machine, whichever decimal separator the log uses.

Right now the parser matches the CPU SQL real figure with a regex. It replaces every '.' in the captured group with ',' and hands the string to double.TryParse with the current culture. That only works on cultures that use a comma as the decimal separator, such as German. On an en-US machine, "1.25" becomes "1,25". With the default styles, the comma is probably read as a thousands separator, which gives 125 or a failed parse. So CpuSQLReal comes out wrong, or stays null, depending on where the job runs.

The fix is to stop relying on the ambient culture. I normalise the other way, turning ',' into '.', and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That style allows a leading sign, a decimal point and an exponent, but no thousands separators. Both "1.25" and "1,25" then yield 1.25 on any machine. A value that somehow carries a thousands separator will no longer parse correctly, which seems acceptable for timing figures. A test should run under at least two cultures and feed both separator forms, checking the same double each time.